Every place that checks whether a web request succeeded compares the server's result code against `WebClientRequest.RESULT_SUCCESS` with an explicit `(int)` cast. This includes the social screen, the request classes and other UIs. The cast adds clutter and implies the constant is not already the same kind of value as the result code. It also makes readers wonder whether the check is subtly different in some places. I want these success checks to compare the result code directly against the constant, written the same way everywhere, with no change in which responses count as success or failure.

Today each response handler in SocialUI reads `_Request.m_Result.Result` and compares it with `(int)WebClientRequest.RESULT_SUCCESS`. The handlers include the list, mail info, stranger list, invite link and invited reward handlers. When the values match, a handler either does nothing, opens follow-up UI such as `m_SearchFriendUI.OnShowFriendUI()`, or logs. Otherwise it falls to the shared error path. The same cast appears in the request classes' own result parsing, in BraveOrderUI, LoginUIEvent and ReverseFunction, and in the `!=` check in ArenaCardFrame. The result code is probably an int, since it is handed straight to `ShowErrorMessageBox`. That would make the cast a no-op, or a leftover from the constant having a different declared type. I still need to confirm the declaration of `RESULT_SUCCESS` in WebClientRequest before relying on that.

I could wrap the comparison in a shared helper on the request or result type. I'd rather not do that here. The goal is only to make the existing comparisons plain and uniform, and a helper would touch every result class and change how each call site reads. Dropping the cast keeps each check literally the same condition, minus noise. It also leaves the success and failure branches, and everything inside them, untouched.

The main edge case is a constant that is not directly comparable to the result field. In that case the compiler will reject the uncast comparison. A clean build across the project is therefore the first check. I also need to catch every occurrence, not only the ones in this file, so a project-wide search for the cast form is needed. Inequality checks like the one in ArenaCardFrame belong in that search too. A test should pin down that a response with the success code still takes the success branch. It should also check that any other code still reaches the error handling, so that removing the cast demonstrably changes nothing at runtime.